The code editor view loads a Python syntax definition, but the local variable holding it is named as though it were PHP highlighting. Readers can mistake this for the wrong language being loaded. The name should say Python, and behaviour must not change.

In the editor view's setup, an XmlTextReader is opened over the stream and HighlightingLoader.Load builds a definition from it. That definition is registered with HighlightingManager.Instance under "Python" for the ".py" extension and then assigned to codeBoxText.SyntaxHighlighting. The local that holds it is called phpHighlighting. The name was probably carried over from a PHP example and never updated. Nothing is broken at runtime, but anyone reading the code has to confirm that the definition really is Python.

I am renaming the local to pythonHighlighting and updating its two uses inside the using block. The registration name, the extension array and the SearchPanel.Install call stay exactly as they are. A test adds nothing for a rename. A build plus a check that .py files still highlight is enough. Along the same lines, I am renaming a misnamed local in a controller's GetGlyphItem from controller to item, because it holds a HamburgerMenuGlyphItem and not a controller.